Copying a persisted value currently deep-clones any cloneable item and recurses into nested lists, so a list of content items comes back holding detached clones instead of the items themselves. A copy should be a new list or array that holds the same items, with every other value returned unchanged.

Right now `Copy` does three things. It calls `DeepClone` on anything that is `IDeepCloneable`. It returns strings and non-lists as they are. For a list or array, it builds a new `List<>` of the element type and adds `Copy(item)` for each entry. For `Content`, `DeepClone` drops the parent and children, copies tags and metadata, and reloads itself from its own XML. So a copied list ends up holding disconnected, reloaded objects rather than the items the caller already had. `Content` is also losing `IDeepCloneable` and its `DeepClone`. The behaviour I want is a copy of the collection only: a new list whose items are added as they are. `AsType` still turns it back into the original list or array type.

The separate string check can go, because a string is not an `IList` and falls through to being returned unchanged. Null also comes back as it is. Nested lists are now shared rather than copied. Any other callers of `IDeepCloneable` still need a look.

Tests should pin down several things:
- A copied list or array is a new instance of the same type.
- Its elements are reference-equal to the originals.
- Strings and plain objects come back as the same instance.
- Null comes back as null.